The user-defined calibration dialogs still refer to their value-changed delegate as living in SolriFen.Events. It now belongs with the dialogs in SolriFen.TablesDialogsComponents.Dialogs. Every place that subscribes to these dialogs' ValueChangedEvent has to use the delegate at its new location, so the dialogs project builds and change notifications still get through.

In this form, after UpdateThisForm, the code hooks TwoPortWFourPortCoaxialDlg_ValueChangedEvent to the ValueChangedEvent of both the UserDefineSOLLDlg and the UserDefineSSLLDlg pulled from DialogCollections. It builds each handler as Events.ValueChangedEventHandler, which resolves to SolriFen.Events. The delegate type is moving into SolriFen.TablesDialogsComponents.Dialogs, which is this file's own namespace. So I can write plain ValueChangedEventHandler and leave out any qualifier or extra using directive. The microstrip and waveguide dialogs need the same fix, and there I spell out the full namespace.

The risk is a mismatch: a delegate type that no longer exists, or two same-named delegates in different namespaces, either of which breaks subscription at compile time. Any leftover SolriFen.Events references to this delegate elsewhere still need a look, and so does any matching unsubscription in this form. The handler's signature has to match the relocated delegate. A test should raise a value change in each dialog and check that this form's handler runs.